In the dialog code, the console branches that open the Inventory and Buffs modal menus assign the result of ShowConsoleModalMenuDialog to a temporary variable and then immediately return it. This extra step is noise. Simplify these branches so they read cleanly, with no change in behavior.

Today, when GameSettings.IsConsole is true, two methods in CrusadersGame.Dialogs call ShowConsoleModalMenuDialog. One passes ConsoleModalMenuDialog.Mode.Inventory and the other passes Mode.Buffs. Each stores the result in a local named dialog and returns it on the next line. Nothing touches the local in between, so it adds nothing. I will return the call result directly in both places. The arguments stay the same, so the same dialog is returned.

I am leaving the else branches alone. This is a pure readability cleanup, and changing more would widen the risk. Other code that calls ShowConsoleModalMenuDialog might follow the same pattern and still needs a look, but I am keeping this change to these two spots. No test should change its outcome. Existing tests on console mode should still see the same dialog instance returned for each mode.